In the rectangle-packing code under Brivizo.Compression, several locals and parameters have single-letter names. The area-summing loop uses `i` for each item, and `TryFit` takes `a`, `b` and `c`. Readers have to go to the doc comments to learn which is the item, which is the row and which is the output. The names should say what each one is. Behaviour must not change.

`TryFit` currently builds a rectangle at `b.Left, b.Top` with `a`'s width and height. It writes that rectangle to `c` and returns whether `b` contains it. The XML docs already explain the roles: the item, the row's source rectangle, and the placed item. So the names `item`, `row` and `placed` come straight from those descriptions. The docs' `param name` attributes have to be updated to match, or the compiler will warn about mismatched param tags. In the earlier loop, `i` reads like an index counter even though it is a packed item, so `item` fits there too. I'm leaving `rect` as it is, because it is local and already clear.

This is a pure rename inside a private static method and one loop body, so no callers outside the file can be affected. I'll still check the file's own calls to `TryFit` to confirm they are positional and don't use the old names as named arguments. A similar renaming is happening in the endian byte-reading code, where `a` becomes `buffer`. Existing packing tests should pass unchanged; no new test is needed beyond confirming the same layouts come out.